When a partner discount code is typed in lower case on the partner discount screen, the characters come out in the wrong order: the field turns them to upper case but keeps jumping the caret back to the start. The saved code is then not the one the operator meant. A code typed key by key in lower case should be stored exactly as typed, only in upper case.

The textCodigoParceiro_TextChanged handler strips spaces and upper-cases the text by assigning it back to textCodigoParceiro.Text. That assignment puts the caret back at position 0, so the next keystroke lands in front of what is already there. With upper-case input the rewritten text equals the current text, and per the existing comment the second pass changes nothing. With lower-case input every keystroke is rewritten and the caret is reset, so the code comes out reversed. I'll keep the assignment as it is, because it still has to remove spaces as well as upper-case. Right after the assignment I'll set SelectionStart to the text length so the caret goes after what was typed. I'll also extend the comment to say why.

The test has to mimic real typing. Setting Text once would never show the caret problem, so the test feeds the code one character at a time through SelectedText, which inserts at the caret. The code is lower case and unique per run ("fit" plus a time stamp). The test turns AtivaMovimento off, creates a partner, and switches TabControlParceiroDesconto to index 1. It then picks the partner, sets a discount of 10 and presses btOkDesconto, expecting "Código inserido". Finally it asserts that exactly one discount exists under the upper-cased code.